In ButtonPanelBackground, the two booleans that control how the triangular background tiles alternate are named `affect` and `affect2`. The names give no hint of what they track, so the interlocking pattern is hard to follow or safely adjust. The variables should have self-explanatory names, with the visual result staying exactly the same.

The constructor lays out a grid of quads. Each one is anchored BottomCentre and rotated 180 degrees when `affect2` is true, and `affect2` flips after every tile. At the end of each row `affect` is toggled and copied into `affect2`, so the next row starts with the opposite orientation. An existing comment says this is so vertical neighbours interlock. The logic is fine. The problem is that the names are opaque: `affect2` is really whether the current tile is flipped, and `affect` is whether the row starts flipped.

I'm renaming them to `tileFlipped` and `rowStartsFlipped`. That is a local rename only, with no change to order, initial values (both false) or toggling, so the rotation pattern is unchanged. I'm not replacing the flags with parity arithmetic on x and y. That would also work, but the comment already explains the toggle approach, and keeping it avoids any risk of an off-by-one in the first row. The locals aren't visible outside the method, so nothing else needs updating. The check is that the tile rotations come out identical to before.